PriceChangeView, PriceVolumeView and PriceBrokerOrder each carry identical copies of the same code: the goods field, the setup for the black owner-drawn double-buffered surface, UpdateLastTik, and a repaint that marshals to the UI thread when a quote thread calls it. Fixing or changing one copy means fixing all three. Keep that shared behaviour in one place without changing how any of the views looks or responds.

Today PriceVolumeView derives from UserControl. It holds its own m_Goods, and its constructor sets AllPaintingInWmPaint, OptimizedDoubleBuffer, UserPaint and ResizeRedraw, with a black back colour and WhiteSmoke text. UpdateLastTik repaints only when the tick's goods equal m_Goods. RefreshView calls BeginInvoke(Invalidate) when the handle exists and InvokeRequired is true, and calls Invalidate directly otherwise. PriceChangeView and PriceBrokerOrder repeat this word for word. I will move it into an abstract base class and have all three views derive from it. I prefer that to a static helper, because the constructor styling and the m_Goods field need to live on the control itself.

In the base, m_Goods and RefreshView must be protected rather than private, so that the Goods setter and data-source code in PriceVolumeView still compile unchanged. UpdateLastTik stays public so existing callers keep working. In PriceChangeView, the doc comment that sat above UpdateLastTik will now sit above SortByTime, which probably needs a look. Tests should confirm three things. The styles and colours still apply. A tick for a different goods, or a null tick, causes no repaint. A call from a worker thread goes through BeginInvoke.